When this scrolling button strip has more buttons than visible slots and I scroll toward a button near the end, the first visible position overshoots and leaves empty slots at the end of the strip. Also, changing the strip's button height resizes some child controls but leaves the existing buttons at their old height. Scrolling should keep every slot filled, and a height change should apply to every button.

Today, when there are more buttons than MaxVisibleButtonCount, showIndex is simply targetIndex and goes to UpdateChildButtons. If the target sits in the last few positions, the window starts too late and runs past the end of the list, so trailing slots show nothing. The highest valid start index is buttons.Count minus MaxVisibleButtonCount. I'll clamp with System.Math.Min rather than adding checks inside UpdateChildButtons, because the comment already puts the decision of where display starts at this spot, and the branch where all buttons fit still returns 0. I'm only capping the top. A negative targetIndex still needs a look in the calling code.

In the height setter, the loop sets the height of the child controls it walks, but the FlatButton instances in this.buttons are probably not all among those children at that moment, so some keep their old height. I'll also set button.Height on every entry in buttons before Size is reset. Tests should check that targeting the last button starts the window at Count minus MaxVisibleButtonCount, and that after changing the height, every button reports the new value.